Two jobs on the pile installation-record screen still go wrong. When I remove a record and confirm, a second message pops up saying the record was already changed, even though the only change was my own earlier cell edits. And when I type text that is no number, such as "abc", into a rake correction cell, it is quietly saved as 0, wiping out the value that was there. Removing a record should ask for confirmation and show nothing else. A rake correction that is no number should be refused, and the stored value should stay as it was.

In the removal path of frmPileInsRecordSearch, a confirmed delete builds a SqlCommandBuilder over m_daAdapter and lets the adapter update the table. The builder's default conflict check puts every searchable original column value in the WHERE clause. The grid's cell-update handler has already written each edited cell to the database, so the row no longer matches the values the adapter first read. The update then matches nothing and gives a concurrency complaint, which is the extra message users see. Setting lcb.ConflictOption to ConflictOption.OverwriteChanges makes the generated commands find the row by key alone, which fits how this screen works: the handler, not the adapter, owns the writes. I could instead accept changes on the table after each cell write, or catch and swallow the concurrency exception. The first spreads the fix into the handler. The second would also hide a real conflict from another user, so the one-line builder setting is the narrower choice.

The rake correction problem comes from clsGeneralMethods.ParseDecimal. Today it returns 0 for Nothing, DBNull, blank and also for any text that fails Decimal.TryParse. So "abc" becomes 0, and the handler probably writes that 0 over the stored value. I want the function to keep returning 0 for Nothing, DBNull and blank, but to let Decimal.Parse throw a FormatException for text that is no number. The caller then fails before writing, and the stored value stays. I update the summary comment to say this, because callers rely on it.

Making ParseDecimal strict changes every caller, and some of them depend on the lenient form. frmKeypadNumeric.Value reads txtText.Text through it, and while someone is typing the text can be something like a lone "-" or ".". A getter that throws there would break the keypad. So Value does its own Decimal.TryParse and returns 0 on failure, which keeps the keypad's current behaviour. The other callers of ParseDecimal still need a look, to see whether any of them feed it free text and would now throw where they used to get 0.

Edge cases: leading and trailing blanks are still trimmed before the check, so " 0.5 " parses. A whitespace-only cell still counts as blank and gives 0. Parsing still follows the current culture, as TryParse did, so "1,234.500" keeps working.

For tests, I change the removal test to run the Remove Pile button through the message chain. It asserts that the only message is "Are you sure you want to delete this record?", that only the -1 pile stays visible, and that the database holds the -1 pile as an active row and one inactive row for the area. A new test edits a drive's RakeCorrection to "0.5" and then to "abc", answering any dialogs, and asserts that the RakeCorrection table still holds "0.5" for that pile.